When several companies share one PC, an invoice sometimes gets printed to the wrong company's virtual printer. It then waits for review under the wrong company. In the review screen the user should be able to hand such a receipt over to the company it belongs to. After confirming, the receipt should leave the wrong company's queue and wait for review in the right company's. Scenario D17 has no automated test for this, so it could break without anyone noticing. It needs a test that runs the full path, from the hotfolder to the confirmed handover.

The review tests build one company through `Datenordner`, with its profile, printer and `ZuPruefenOrdner`. They check what `PruefViewModel` shows and does for receipts waiting there. The handover to another company probably exists in the review view model already, since it offers actions through `Aktionen`. Nothing in these tests runs it across two real profiles. D17 is about the case where a second company's printer receives the first company's invoice. That needs a second, fully set-up company, not a mocked one.

I set up the second company the way the app would find it. I save a `ProfilDatei` named "Zweit GmbH" through `ProfilVerwaltung`, with an active `DruckerEinstellungen`, its own output folder under the test base, and a ZUGFeRD target. I write its `Stammdaten` JSON to the path `StammdatenDateiFuer` gives. I also save `d.Profil`, so the first company shows up as a handover target. I activate `d.Drucker` so that company counts as live. I don't write files into queue folders by hand. Instead I push an invoice through `HotfolderWatcher.VerarbeiteEreignis` on a `ProfilBetrieb` for the second company. That way the receipt lands where the pipeline really puts it. Then `WartendeBelege.Finde` for that profile should return exactly one receipt. The printer and format types probably live in `ElreTro.Pipeline`, so the file needs that import.

The view model is built over that receipt with a real `PruefAnsichtDienst`. I pick the action by its visible text, "An Muster GmbH übergeben". This pins the label users see. It also checks that the offered target is the other company and not the receipt's own. Matching with `Single` also catches the action being offered twice. Executing the action alone should not move anything. The test goes on to run `BestaetigenBefehl`, because the handover should only take effect on confirmation.

The assertions check the observable result on disk. The receipt's original `PdfPfad` no longer exists. Exactly one PDF now sits in the first company's `ZuPruefenOrdner`. That rules out both a copy left behind and a file that gets lost. As with the other tests, the body runs inside `Oberflaeche.Lauf`, because the view model needs the UI thread.